On the multi-row entry page, every row is saved as a brand-new record, including rows that were loaded from existing records. Editing a loaded row therefore duplicates it and leaves the original unchanged. Saving should update the existing record for any row loaded from one, and create new records only for the rest. Edit permission should be checked for the updated records and add permission only when something new is created. The returned records should cover both the updated and the created ones. Users with edit or higher power on a templet should also be allowed to edit and delete.

Today saveObjItems for the multi-row page checks Power.Addable first. It then passes every row in records to the lower-level saveObjItems, which inserts new records, and converts the resulting ObjIndex list with ToRecords. The oriIDs parameter is accepted but never used. So a row that came from an existing record, and carries that record's ID, is inserted again instead of updating the original. This is the cause of the duplicates.

I plan to split the rows before saving. A row whose "ID" value parses to an int found in oriIDs is treated as an edit. I load it with getObjItem and skip it if it no longer exists. Then I check Power.AllowOperate for Operate.Edit against the templet power, unless ignorePower or editSubFromFlow is set. I copy each key that parses as a field id belonging to this templet into item.Data through ParseFieldValue, and save it with saveObjItem. Keys that are not field ids, such as "ID", and fields from other templets are ignored. Checking ID against oriIDs, rather than trusting any ID sent by the client, means only records the page actually loaded can be overwritten.

The remaining rows go through the existing batch insert. The Addable check now runs only when there is at least one new row, so a user who can only edit can still save. The old failure condition compared against records.Length. It now becomes "saved is null or empty" among the new rows, since news is known to be non-empty at that point. The result is built from the collected IDs with the Records(t.ID, ids) constructor, and is empty when nothing was saved. msg defaults to empty when no insert happens. One edge case remains: updates done before a failing insert are not rolled back. That probably needs a look.

On the permission side, Edit and Delete currently require exactly OperatePower.CanEdit. Any higher power level would be refused for Edit, and for Delete would fall through to the Visible and AdminMadeByOther check. Both comparisons should become >=. Tests should cover four things: a loaded row updates in place with the same ID, a mixed batch returns both updated and new IDs, an ID not in oriIDs is inserted as a new record, and an edit-only user can save loaded rows but is refused when adding.